When the splitter pushes the element above to its minimum height, the element below never gives up space if its height was never set explicitly. Separately, assigning new content to the splitter grid can leave old children behind. Both should behave correctly.

The splitter resize logic compares MinHeightForElementBelow against elementBelow.Height minus the shortfall of the element above. Height is the explicit value and stays NaN until something sets it. Any comparison with NaN is false, so the else branch runs instead of taking the space. Even if the branch were taken, subtracting from NaN would give NaN. I'll base both the check and the new height on ActualHeight, which is the rendered size. Then I'll assign Height directly instead of using -=, which would read the NaN again. A test should start with an element below that has no explicit Height and confirm it shrinks by the delta. It should also confirm the else branch still handles the minimum bound.

The content setter removes children with a forward loop using RemoveAt(i). Each removal shifts the later items down, and the count shrinks while i grows, so about half the children are skipped. Looping from Count - 1 down to 0 clears them all. A test should assign content twice and then check that the grid holds exactly one child.